Each editor in the extensibility layer names the IDE's command ids in its own way. This editor switches on one set of names, while the XML and text editors use other constant classes with different names for the same commands, such as Undo, Go To Line and Print. Any of these sets can drift from the ids the IDE's menus and toolbars actually send, and a command then silently stops reaching an editor. I want every editor to match against a single, documented set of command ids. Each command should mean the same thing in every editor, and its id should match the IDE's menus.

Right now this editor's ExecCommand and UpdateCommand handlers switch on `e.CmdId` against `CmdID` members: Copy, Paste, SyntaxEditorClear, ShowMemberList, ShowGoToLine, Proper, Sentence, Cancel and the rest. The context-menu builder near the bottom passes the same `CmdID` values to `popupBar.AddEx`, so the menu items raise the same ids the switches test. The XML editor uses `Ide.IdeConstants.Cmd*` and the text editor uses `CmdConstants.Edit*`/`File*`. That gives three vocabularies for one set of IDE commands, with nothing forcing them to agree.

The fix is one static class, `IdeCmd`, with documented integer constants taken from the IDE's menu and toolbar ids. Every editor then switches on it. I'd rather have one shared class than align the three existing ones, because the names themselves differ across editors. A cross-reference would not remove that. In this file the change is mostly swapping the class name, but a few member names change too: ShowMemberList becomes ListMembers, ShowParameterInfo becomes ParameterInfo, ShowQuickInfo becomes QuickInfo, ShowInsertSnippet becomes InsertSnippet, ShowGoToLine becomes GoToLine, Proper becomes TitleCase and Sentence becomes SentenceCase. The handlers behind them stay as they are: ShowMemberList(), GoToLine(), ChangeCase(CharacterCasing.Normal) for title case, and the `Enum<CharacterCasing>.Convert(-1)` and `Convert(-2)` calls for toggle and sentence case.

One mapping needs care. `CmdID.SyntaxEditorClear` should map to `IdeCmd.Clear`, not `IdeCmd.Delete`. The new class keeps them apart: Delete is 759, the menu's Edit Delete, and Clear is 2190, one of the ids with no menu control that only arrives through ExecCommand. The XML and text editors handle Delete. This editor has always keyed on its own clear id, so I keep that in the exec switch, the update switch and the popup's "Delete" item, so they keep agreeing with each other. Whether this editor should also answer Delete is a separate question, and I'm not settling it here. Cancel maps to 2202 and keeps its current behaviour: it sends Escape to `SyntaxEditor1.Handle` and leaves `Handled` false so others still see the command.

In UpdateCommand, the bare `case ( 2124 ):` stays a literal. It sits with the case commands, but `IdeCmd` has no constant for it, and it's unclear which command it stands for. I won't invent a name for it. Because the new constants are compile-time `const int` values, the compiler rejects any accidental duplicate case label. That helps, since Comment/Uncomment, Indent/Unindent and Tabify/Untabify share branches.

Other places need checking. The XML and text editors move to `IdeCmd` at the same time, and any other editor or host code that still uses `CmdID`, `Ide.IdeConstants` or `CmdConstants` needs a look. The host that dispatches these ids should send the values now in `IdeCmd`. If the old `CmdID` members had different numbers, the menus would need updating too, and I still need to confirm that. Once nothing references the old classes, they can probably go.

A test should drive ExecCommand with each `IdeCmd` id this editor handles and assert the matching method runs and `Handled` becomes true. It should check that Cancel leaves `Handled` false, and that an unlisted id such as `IdeCmd.Find` leaves it false too. For UpdateCommand, it should pin the enablement rules: Print, PrintPreview and SelectAll are always enabled. Indent and Tabify are off when ReadOnly is set, and the case commands are off without a selection. Finally, it should check that the popup's items carry ids that ExecCommand actually handles, with Clear behind "Delete".